Several server replies are handled as successes even when the server reports a failure. A failed max-HP purchase still raises the player's HP, a failed skill purchase still grants the skill and touches coins, and a failed in-app purchase verification still confirms the pending purchase. In these cases the player sees no error message. Successful max-HP and purchase-verification replies also leave the displayed coin balance out of date. Separately, after requesting a temporary token, the blocking panel stays on screen. Failures should show the server's message and change nothing, and successes should keep coins in sync.

In the reply dispatch, most command cases act on the reply without looking at its status. SetMaxHp calls HPManager.AddHP unconditionally and never commits coins. AddSkill adds the skill from reply["skill_name"] and commits coins no matter what the server said. VerifyIAP calls IAPManager.ConfirmPendingPurchase with the transaction id whether or not verification succeeded, and it also never commits coins. Only Gacha checks for failure. It does this by parsing the text into GachaItemJSON, comparing item.status to "ok", and popping reply["message"] on failure. Gacha is the one case that behaves correctly, but its check is tied to its own typed struct.

I could copy Gacha's approach into each case, but that would need a typed struct per command just to read the status, and the error popup would be written out four times. Instead I'll add a small private isOk helper. It reads reply["status"] as a string and returns true only for "ok". Otherwise it shows reply["message"] through PopupManager.PopupError and returns false. Gacha, SetMaxHp, AddSkill and VerifyIAP all gate on it. Gacha can then parse its item only after the check passes. SetMaxHp and VerifyIAP also gain a commitCoins call on success, like AddSkill already has. I need to confirm that the server includes the coin fields ReplyJSON expects for those two commands. If it doesn't, the call would write bad values into the balance.

There are edge cases. A reply with no status key counts as a failure, which is the conservative choice. A failure reply with no message would pass null to PopupError, so I should check how PopupError handles that. For GetToken, LoadAccountManager.onGetTokenButtonClicked opens the disable panel, and nothing on the success path closes it. I'll call PopupManager.CloseDisablePanel after displaying the token. Whether an error reply for GetToken also leaves the panel up depends on how failures reach this code, and that still needs a look.

Tests should cover each of the four commands with a status other than "ok". In each, the error popup should show the server's message, and HP, skills, the pending purchase and coins should stay untouched. With "ok", each should apply its effect, and SetMaxHp, AddSkill and VerifyIAP should update the coin balance. A GetToken success should leave the disable panel closed.